When the notepad's print preview is opened while no class exists, the page list and preview are hidden but nothing tells the user why, so the window looks blank. The preview should show its notice in their place, and hide it again once there is something to show.

The print preview form has two paths that handle the empty case. In each, it turns off the toolstrips and hides listBox_pages and printpreview. Neither path touches button_noprinter, so the notice probably never appears there. It also probably stays up after an empty opening when a later opening does have pages. I will make both empty paths show button_noprinter, and make the branch that finds pages hide it. Handling it in the same places where the pages are hidden and shown keeps the two states in step.

The existing notizblock test creates the class before it opens the preview, so it only covers the normal case. I will set the notes first and open the preview through the notizblock with no class, then assert that button_noprinter is visible. Next I create the class, open the preview again, and assert that the same button is now hidden and that there is still a single printed page. The test holds the button from the first opening, so it assumes form.frmprintpreview is the same form both times. That still needs a quick check.